Remote variable names imported from an RS485 device's CSV (the ContainersVer2 path) can be longer than the program allows. They should be shortened to the maximum length the same way as elsewhere in the application, so that imported tables stay valid and consistent.

Today the ContainersVer2 CsvToRemoteVariablesConverter takes only the IRs485DeviceInfo and the IMappingParameterRepository, and it relies on the base class's default construction. The name-length rule lives in ITruncateNameToMaxLengthService in the application layer. The shared base converter probably needs that service so it can apply truncation while building variables. The older VariableTable converter needs the same thing.

I am passing the service through the constructor and on to base rather than creating a truncation service inside the converter or calling a static helper. That keeps one implementation of the rule, keeps the dependency visible, and lets tests substitute it. Both converters take the same new parameter, so every factory or container registration that builds them probably needs updating, and I still need to look those up. A test should feed a CSV whose names exceed the limit and check that they come out truncated. It should also check that names within the limit are left unchanged and that the repository-based mapping is unaffected.